In CircularPhysicalPageManager, the page-forward and page-back methods keep their one-page increment in a local named num2. The name says nothing about what the value is for. It should be renamed so the wrap-around logic reads clearly and matches the naming used in CircularPageManager.

Both methods first save currentPage into oldPage. They then set a local to 1 and add it to or subtract it from currentPage. If the result is at or past totalPageNum, it is brought back by subtracting totalPageNum; if it is below 0, totalPageNum is added. The local is called num2, which hides the fact that it is the step size. The base class CircularPageManager has the same pattern, where the step is num % totalPageNum. I am renaming it there to step as well, so calling it step here keeps the subclass and the base class consistent.

I could drop the variable and write currentPage + 1 directly. Keeping a named step instead mirrors the base class and keeps the two methods easy to compare. This is a rename only: the comparisons, the wrap arithmetic and the oldPage bookkeeping stay exactly as they are. Existing paging tests should still pass. Useful cases to pin down are wrapping from the last page to 0 and from 0 to the last page.